The hero set's update method takes its boss argument under the name Boss1, which breaks the lowercase camelCase used by the other parameters and reads like a type or a field. Give it a conventional name so the code stays consistent and easier to read.

Right now Update on the hero collection takes (ref ZombieSet zombies, Boss Boss1, ObstacleSet obstacles, HeroSet heros). Inside the loop it passes Boss1 straight through to hero.Update for each hero whose state is alive. The name is the odd one out. Every other parameter is camelCase, and a capitalised name next to the Boss type suggests a property or a hard-wired "first boss" when it is really just whichever boss the caller passes in. I'm renaming it to boss, which matches zombies, obstacles and heros, and updating the single use in the hero.Update call.

The rename stays local to this method. Callers pass the argument by position, so they probably need no change unless something uses named arguments, which I'll check. Behaviour is unchanged: the alive check and the clamping that follows stay exactly as they are. I'm not touching the other files that call this, only the parameter name. No new test is needed beyond confirming the project still builds and heroes still receive the same boss reference.